Left and right input does nothing on menu screens. In settings, a player who highlights an option such as dialog speed and presses left or right sees no change. Horizontal input should adjust the highlighted control, so settings can be changed with a gamepad or keyboard and are kept after closing the menu.

Right now UIEvent_SelectLeft and UIEvent_SelectRight are empty bodies. The input gets routed to them but nothing reaches the selected button, so a settings entry like the dialog speed button can't react to horizontal input. Buttons apparently already carry OnInputLeft and OnInputRight callbacks, so the handlers only need to forward to them. I could put the value-stepping logic in the menu itself, but per-button callbacks keep each control in charge of its own behaviour. Before invoking, I need three guards: ActiveButtonGroup can be null, currentSelectionIndex can be -1 when nothing is selected, and most buttons leave the callback unset. Buttons that lack the callback just ignore the input.

For the test, I'll extend the existing preferences scenario. It opens settings, selects dialogSpeedButton in MainMenuSettings.settingsButtonGroup, presses UISelectRight and then cancels. It should then assert that the preferences file holds "TextSpeed": 1.5, not merely that the file exists. That checks the whole path from input to saved preference.